In the 2015 monthly fees window, a month's documents are listed per code-list row, but every row sums only fee documents (druh 6). As a result, a row for penále, úrok or a pokuta under the same fee code shows the fee amount again instead of its own documents. The same sum can also be carried into the transfer twice. Each row should show only the documents of its own kind.

Today NaplnListViewDan loops over P_A_KS for each month. For every row it calls ZistiSumyDokladovMes with P_A_KSPOPL[i] and a hard-coded "6". When the code list has several rows sharing one kspopl, for example kspopl 31 with one row for the dog tax and one for its penále, both rows pick up the same fee sum. The dog document then appears twice and the penalty document never appears. The row's kind lives only in its text, P_A_KS. The comment I'm writing says the base window already reads the code list this way: "pokuta" means druh 8, "penále" or "úrok" means 7, anything else means 6. So I'll derive the druh from the lowercased row text with At() and pass it in. That keeps both windows classifying rows the same way. The alternative would be adding a kind column to the code list, which is a broader change than this window needs. Rows with a zero sum are still skipped, so a penalty row with no penalties stays out of the list.

The test inserts two documents for a month of G.G_ROK (May) under kspopl 31: a dog fee of 24 with druh 6 and a penalty of 3.5 with druh 7. It then reads LISTVIEWDAN5 and expects exactly "penále 3.50" and "pes 24.00". That pins the fee document to a single listing under the dog row and the penalty to the penále row. It probably relies on the test code list naming those rows "pes" and "penále".